The database setup only really handles the desktop and iPhone players. On Android there is no filepath branch, so the bundled database is never placed where the app can use it, and the attached SHDB_DATA.db is never attached. Any platform that falls through to the final case is treated as if it were Android. Also, if reading the bundled database fails, the code still writes whatever bytes came back to disk, so a bad or empty file can be left behind. Android and other players should get a working, complete database copy.

Today the setup picks `filepath` from `Application.dataPath` for desktop players and editors and from `Application.persistentDataPath` for the iPhone player. Android has no branch, so `filepath` is not set for it. When the database has to be copied, desktop platforms read it through a `file://` URL, and every other platform lands in the `else` branch. That branch builds a `jar:file://…!/assets/` URL, which only makes sense for an Android APK. Later, the `ATTACH DATABASE` for SHDB_DATA.db has cases for desktop and iPhone only, so on Android `strQuery` probably stays empty or out of date before `BasicQuery` runs.

I'm handling Android explicitly in all three places instead of letting it ride on the catch-all. Android's filepath and attach path use `persistentDataPath`, like iPhone, because that is a writable location. The jar URL moves under a proper Android check, and the remaining fallback reads from `Application.streamingAssetsPath` with `file://`. That avoids feeding a jar URL to platforms that have no APK. Once `yield return loadDB` finishes, I check `loadDB.error`. If an error is set, I log it with `GameManager.instance.WriteLog` and stop the coroutine with `yield break` without writing. No file is left behind, so the copy is tried again on the next start.

I should check whether the same database name `p` and SHDB_DATA.db have to be placed in StreamingAssets for the fallback to work. I also need to confirm whether SHDB_DATA.db is copied to `persistentDataPath` on Android, because attaching a file that is missing would create an empty one. Tests should cover four things: Android uses `persistentDataPath`, the jar URL is used only on Android, a failed load leaves no file on disk, and the attach query gets a non-empty path on Android.